When an offer in the chao token exchange list is reused for a different offer, its confirm dialog can list tokens from the earlier offer. For example, an offer that costs one gold token is shown as needing extra tokens. The confirm message should name only the tokens and counts the current offer actually requires.

When m_itemId is positive, the confirm message walks every list in m_requiredTokenList and every RequiredChaoTokenInfo in it. It appends the name and "x" plus Cost for any entry whose Id is positive, whether or not that row is visible. SetCost shows the rows of the current offer's layout, but hidden rows keep the Id and Cost of whatever offer used the item before. So when the exchange page is reopened and an offer moves from a two-cost layout to a one-cost layout, stale rows leak into the message. I could clear Id and Cost when hiding rows in SetCost, but gating the message on what is shown keeps the message in line with the display whatever SetCost leaves behind. I'll require info to be non-null, enabled and carrying a positive Id.

The test should open the page, then rewrite the store's getTokenExchangeList.json so the second offer costs a single gold token and reopen the page. After waiting for the count to read "x1", clicking that offer should produce exactly "Give Gold Tokenx1, and get Dark Chaox1?".